When a date ends with the pair going off together, the analysis uploads the candidate as a new avatar for other players. This game can then download that same character back as a fresh refill, so the player meets someone they already dated. The uploaded character should stay online for other games but never come back to this one. A test should cover this.

This file's test helpers are private statics on JobsDateTests. StartDate takes the game to the taxi ride to the venue. Play presses through the restaurant. RideHome handles the taxi home's choices. The bug itself is in OnlineCharacter's upload reply. For a character other than Player.character it clears avatarDates, but it does not record the new online ID in Progression.usedAvatarInfo. A later GetDatabaseCharacter for the same gender, stereotype and sexuality can therefore pick that document. The fix is to add a UsedAvatarInformationEntry with the ID and the current UTC time at that point. The existing used-avatar list probably already keeps downloads out, so I add to it rather than build a separate exclusion. The player's own avatar is handled in the other branch, so it stays out of this.

The regression test belongs with the avatar-sharing job test, but it has to run a whole date. Copying the date-playing helpers into that class would duplicate a lot of code. Instead I make StartDate, Play and RideHome internal so the other test class can call them.

The test should do the following:
- play to a PairedOff result with Button1 on the final choice;
- wait until the candidate has an onlineID;
- check that the matchmaker docs contain that ID;
- request a refill of the candidate's kind;
- assert that the refill's onlineID differs from the candidate's.